The two condition checks on Abflusshindernis2DDO report their failures with the type Modellgenerierung, which is a topic rather than a severity. The topic is already carried by Category. Failed checks should come out with a real severity so that consumers can tell whether a 2D flow obstacle is in error.

In ruleAbflusshindernis2D, both CheckCondition entries set Typ to ValidationType.Modellgenerierung and Category to "Modellgenerierung". That repeats the same information in two places. It also leaves the severity undefined: the import handlers set HatFehler only for Error or Fatal, so a failed check of this type is probably never counted as an error. The same cleanup is happening elsewhere. Status becomes Information, and Parameter, DbModel, GlobalCheck and ClassValidation become Error. So ValidationType is probably being reduced to a plain severity scale, and the subject-style members may disappear.

I am choosing Error for both checks. Each one guards a condition whose messages come from the resource strings ConditionClassValidator1 and ConditionClassValidator2, and a failure should block model generation. Information would hide the problem. Category stays "Modellgenerierung", so filtering by topic keeps working. I still need to look for other places that compare against Modellgenerierung. A test should make both conditions fail and check that each result has Typ Error and Category "Modellgenerierung".